Some local names in the debug options code are misleading. One is a snake_case flag whose name suggests "any days missing" when it checks a single previous day. Another is called "backing" but holds baking ingredients. A method parameter is called documentName when it is an inventory key. Rename them so the debug tooling reads correctly, without changing behaviour.

In the previous-day handler, the flag is true when no DayConfig has a Day equal to the previous day. The code returns early in that case so you can't step back before the first configured day. The name is_any_days_missing implies a check across many days and breaks the camelCase used elsewhere, so isDayMissing fits better. In AddCraftingAndBakingItems, the second collection is the FoodIngredientItem list, which is the "baking" half of the method name, and "backing" looks like a typo. I'll call it bakingItems and update the loop that adds each item with AddItem(item, true, 100).

In SRDebuggerExtension, AddEntriesFromInventory takes a key that it passes to Get<GameInventory>, so inventoryName describes it better than documentName. The XML doc comment has to change too. This is a public method, so callers passing positional arguments are fine, but any caller using the named argument documentName: would break, and that still needs a search. Nothing else changes. A test only needs to confirm that day stepping and the inventory additions behave as before.